The `ActivityRecoveryService` constructor parameter names for the fault analyzer and the recovery registry are wordier than the rest of the codebase and do not match it. They should use the shorter, consistent names so callers and readers see one naming scheme.

The constructor currently takes `activityFaultAnalyzer` and `faultRecoveryRegistry`. It assigns them to the `_activityFaultAnalyzer` and `_faultRecoveryRegistry` fields. The class name already says "Activity", so repeating that prefix in a parameter name adds nothing. The other parameters, such as `targetFindService` and `driverAsyncService`, simply echo their interface names. I rename the two parameters to `faultAnalyzer` and `recoveryRegistry` and update the two assignments. I leave the private field names alone: they are internal, and renaming them would only make the change bigger with no visible benefit.

A parameter rename in C# is not fully free. Any caller that passes these arguments by name, probably in tests or explicit wiring, breaks at compile time. Anything that binds by parameter name would also need updating. Those spots elsewhere in the project need a look and a matching edit. Behaviour should not change. The existing tests for the service should pass unchanged, apart from any that use named arguments.